When MusicXML files are imported, tempos in meters whose beat is not a quarter note play at the wrong speed. In 6/8 or 2/2, for example, the sound tempo is taken as beats per minute when it actually counts quarters per minute. Imported tempos should match the written speed whatever the denominator.

AddTempo stores the bpm it is given directly as ScoreTempo.Bpm. It also sets Qpb to 4m / denominator, so the score measures a beat in the meter's own unit: an eighth in 6/8, a half in 2/2. MusicXML's sound tempo attribute, though, is always quarter notes per minute. The value is therefore read in the wrong unit whenever the denominator is not 4. In 6/8 a marked 120 ends up as 120 eighths a minute, which is half the intended speed. The fix is to convert inside AddTempo by scaling bpm by denominator / 4. That leaves x/4 meters unchanged, doubles the figure for eighth-note meters and halves it for half-note meters.

I'm converting here rather than at each call site so every path that adds a tempo gets the same conversion. The callers still need a look to confirm none of them already passes beats instead of quarters. They should also pass the numerator and denominator currently in effect. A test should import 6/8 with sound tempo 120 and expect Bpm 240. It should also confirm that 4/4 keeps 120 and that 2/2 gives 60.